The accounting Remain and Balance reports, for both a branch and its company, have no test showing that they total the voucher lines posted to each account code. A regression could make them show the wrong sum, fail with an error, or ignore the date filter, and nobody would notice. We want coverage showing that a code with several voucher lines appears with their net total. We also want to show that a "date to" filter set before the voucher's date keeps that total out of the report.

The report tests already check things like the accounting Book listing a line dated 1403/03/01. Nothing covers the Remain and Balance pages, though, and those aggregate amounts instead of listing rows. I want one theory that runs over three cases: the branch Remain page, the branch Balance page, and the company Remain page. Each case takes the role, the path and the expected HTML fragment, and the shared SignedIn.Run helper receives them as a[0], a[1] and a[2].

For the data I create a new Acc_Coding with a random five-digit show code, so repeated runs don't collide. I add one Acc_Document dated 1403/02/01 in the user's company, branch and year, then two Acc_DocumentDtl lines for that code with prices 1500 and -400. The net is 1100, so each page should contain a cell with 1100. The Balance page should also have a 0 cell right after it. I am matching the exact whitespace of the rendered table, which is brittle, but it pins the column order.

The test should also assert that the page has no "class=\"error\"" marker, so a page that renders an error can't pass by accident. For the edge case I request the same page with Document_DateTo=1403/01/15, which is before the document date, and assert the total is gone. That shows the filter is honored and the 1100 really comes from these lines. I'm assuming each report accepts that query parameter; if one doesn't, the negative assertion will expose it. No production code changes are needed.